The timer callbacks in the chest item view have misleading names. `_PerSecondUpdate` runs every 0.1s and refreshes the remaining time, and `_PerFrameUpdate` runs every 0.5s and rotates the tick icon. Give them names that say what they do, so the timer wiring reads correctly and maintainers aren't misled.

In this view, the branch that hides `btn_start` and shows `btn_watchAD` and `img_time` registers two repeating timers with `_AutoAddTimer`. One runs every 0.1 seconds and calls `_PerSecondUpdate`, which writes `cacheItem.chestData.remainTime` into `text_time` and checks `remainCoin`. The other runs every 0.5 seconds and calls `_PerFrameUpdate`, which rotates `img_tick` by -15 degrees on z. Neither name matches its interval, and neither says what the method does. I'm renaming them by purpose: `_RefreshRemainTime` and `_RotateTick`. I'm not changing the intervals to fit the old names, because that would change behaviour.

This is a pure rename. The bodies, the intervals and the -1 repeat argument all stay the same, so nothing in behaviour should change. The shop view has its own `_PerSecondUpdate` and is being renamed alongside for the same reason. I still need to check whether anything else refers to these private methods by name, such as string-based invocation. A quick manual check that the countdown text and tick rotation still update is enough.